The wrap-around logic in RightDriftWrapper23 and its sibling drift scripts uses meaningless local names such as rhs, val, num, val1, vector3 and vector31. This makes the reset behaviour hard to read and compare across scripts. Rename the locals to say what each value means, with behaviour kept exactly as it is.

In Update, the object translates along x at 23 units per second. Once x passes 43, it is moved back to x = -43. If its current z lies strictly between 95 and 120, its y is set to 5.5. Finally its z is set to a random value in the range 95 to 120. Each step copies transform.position into a local Vector3, edits one component, and writes it back. The locals carry generic names like rhs, val/num, val1/num1 and vector3/vector31. The names say nothing about restart x, height or depth, and the same pattern repeats across the other RightDriftWrapper scripts.

I will only rename: restartX/restartPosition, height/newHeight, and randomDepth/newDepth/depthPosition. I will keep the redundant copy pairs and the order of assignments, so the order of calls to Random.Range and the z check against the old z stay as they are. The sibling wrapper scripts get the same names so they read alike. A test only needs to confirm that the reset position, height and depth range behave as before.